The tests for the inclined-section shear capacity of flexural members do not check what happens when the stirrup steel is stronger than the code allows. An HRB500 stirrup case is needed that confirms fyv is capped at 360 MPa. It should check both the resulting Vu and the note that tells the user about the cap.

The existing test for InclinedSectionCapacityOfFlexuralMember builds several variants from the default member. They cover the case where the 0.25·βc·fc·b·h0 upper limit governs and a thin-web case with hw/b = 5. None of them changes the stirrup grade. The code should treat a stirrup yield strength above 360 as 360, but nothing pins that rule down, so a regression there would pass silently.

I am adding a case to the same test, next to the limited and thin cases. It keeps the default geometry and reinforcement and sets steelBar_v to new SteelBar(SteelBarType.HRB500). Its fyv of 435 should be cut to 360. The test asserts Vu = 469.51 to two decimals. It also asserts that resultOutput() contains "取fyv=360Mpa", so the user-facing explanation is covered and not just the number. Other test files are gaining worked-formula comments in the same way, so I give this case a short comment that states the cap.